On a fresh install, with no old Settings folder beside the program, the user's settings folder is never created. Saving a settings set then has nowhere to go. The user's settings folder should always exist after startup, whether or not there are old files to move.

Right now MoveSettings builds OldDir under the program's base directory. It calls Directory.CreateDirectory(SettingsFolder) only inside the If Directory.Exists(OldDir) branch. If there is no old Settings folder, nothing creates SettingsFolder, so later code that writes .ucs files there probably fails. I'll move the CreateDirectory call out of the branch so it runs every time, before the existence check. CreateDirectory does nothing if the folder is already there, so calling it on every start is harmless. It also stays inside the existing Try. I'll update the summary comment to say the method now makes sure the folder exists.

The other option is to create the folder wherever settings get saved. Doing it once here keeps it in one place. The migration still skips files whose name already exists in the target folder. A test should start with neither folder present and check that SettingsFolder exists after the call. A second test should check that old .ucs files still move and that existing targets are left alone.